Glider tuning values are written as bare literals in many places. The model scale of 2.5 and the model count of 35 appear here and again in other glider scripts. Changing one means hunting down every copy, and missing one leaves the scripts out of sync. The game should take these values from one shared place.

Right now GliderDummy sets localScale to a literal 2.5 on all three axes in two methods. It also picks a random model with Random.Range(0, 35). The upper bound is exclusive, so indices 00 to 34 match the two-digit prefab names. GliderManager and GliderGrid loop to the same 35, and GliderBase and GliderAnimator carry their own literals for speed, gravity and take-off height. Nothing ties these together, so if someone adds a glider model in one place, another still uses 35.

I'm moving these to named members on GameConsts rather than adding per-script serialized fields. GameConsts already holds shared state such as STATE and ANI_STATE, and the counts must agree across every script that uses them. The random bound must stay exclusive and equal to the total count, so the "00" naming still lines up with the Resources prefabs. A test should check that the dummy's scale and its range of picked indices are the same as before, scale 2.5 and indices 0 through 34.